Looking up a weapon mod by id behaves awkwardly: on a miss it leaves whatever the caller's variable already held, and callers must declare and initialise a variable first. A miss should clearly yield nothing, and the lookup should be usable inline, including by the upcoming generic AoE offer logic.

Today `WeaponModsTable.TryGetWeaponMod` takes its result by `ref` and writes it only when a mod with that `UniqueId` is found. On failure the caller's variable keeps its old value. In the replacement check here, `modToReplace` is looked up with the same id that the first lookup just found, so that lookup never fails. The new AoE helpers need a lookup that can be used inline in one expression, such as resolving a mod id and then its offered AoE. That is awkward with `ref`, so I am switching the parameter to `out`. The table then always assigns the found mod or null and returns whether it is non-null.

Because the signature changes, every caller has to move from `ref` to `out`. That includes both calls in this loop and `FillById`, and other callers in the project still need a look. `modTemp` keeps its `default` initialiser, which is harmless. A test should pin down two cases: an unknown id returns false with a null result even when the variable held a mod beforehand, and a known id returns that mod.